Nothing checks what happens when a saved playlist is played from the library and a genre is then inserted. A view-refresh request could also leak to the server as a raw command unnoticed. I want coverage that pins the exact server commands for this sequence and confirms that view updates stay local to the client.

The existing tests already drive a MooseRun against a FakeCli and wait on command counts. None of them covers PlayLibraryItem with a Library.SSPlaylist in QueueMode.Play followed by a Library.Genre in QueueMode.Insert. None checks the "updateplaylistviews" message either. That message should probably be consumed by the client to refresh its views, not forwarded to the CLI. If it were forwarded, the server would get a bogus command, and no test would catch it. I'm adding a test rather than changing production code, because the aim is to lock in the current behaviour.

Timing is the tricky part. To show a command was never sent, I need a point after which it would already have arrived. So after sending "updateplaylistviews" I send "MACRO:SERVER:rescan" and wait for "rescan" to reach the fake CLI. That probably works because messages are handled in order. I also have to wait first for "listen 1", so the connection is up before I invoke on the form thread. The test asserts exactly one "playlistcontrol cmd:load playlist_id:100" and one "cmd:insert genre_id:7", both prefixed with Mac, and no command containing "updateplaylistviews". Shutdown and cli.Stop go in finally.